Building a puzzle level sometimes freezes the game. When picking a colour for a cell, no colour may satisfy both the total-count rule and the per-column rule, and the picker then loops forever. Level generation must always finish, and each colour must still appear exactly numberOfRows times, even if a column occasionally holds more of one colour than intended.

GetRandomType starts at a random index from 1 to numberOfRows and steps through the types, wrapping round. It accepts a type only when NumberOfTypes is below numberOfRows and NumberOfTypeByColumn is below numberOfColumns - 2. Near the end of filling the grid, the only types with uses left can already have reached the column limit above this cell. Then the while loop has no exit and cycles for good. Restarting the whole board or backtracking would avoid breaking the column rule, but both mean reworking the caller. The column rule is cosmetic, while the per-colour total is what the puzzle relies on, so I am keeping the total rule strict and relaxing only the column rule.

I count attempts in a local tries. Once tries reaches numberOfRows, meaning a full round over every type has failed, the column check is dropped and the next type still under numberOfRows uses is taken. If even the total rule has no candidate the loop could still hang. That would need the placements to overrun the counts, which the caller's grid sizing probably prevents, but it still needs a look. The doc comment needs updating to describe the fallback. A test should generate many levels with a fixed seed and assert two things: generation terminates, and every colour appears exactly numberOfRows times.